In the dye type settings screen, Edit, Delete, Sign and Verify stay enabled when no dye is selected. Clicking them with nothing selected leads to failures further on. The buttons should be disabled until a dye is selected, and they should update as soon as the selection changes.

A second problem: when the signature engine reports a signing attempt as failed, the user is told nothing and no audit entry is written. The user should see a sign-failed notification naming the dye, and the failure should be audited as a dye type sign failure.

Finally, a verification handler that throws must not stay subscribed.

Right now EditCommand and DeleteCommand in this view model only check AllowManagement. SignCommand and VerifyMethodCommand have no CanExecute at all, so they are always available. SignMethod and the other handlers read SelectedDye, so invoking them with no selection probably fails with a null dereference. The protein type view model has the same shape, and I want both to behave the same way.

The fix I'm choosing is to put the selection into each command's CanExecute: add `SelectedDye != null` to Edit and Delete alongside AllowManagement, and give Sign and Verify a predicate on the selection alone. Prism DelegateCommand does not watch properties on its own, so the SelectedDye setter also has to call RaiseCanExecuteChanged on all four commands after SetProperty. That way the bound buttons update right away. I could use ObservesProperty instead, but the explicit raise is clearer and matches the protein view model, which gets the same treatment. One detail about the two setters. The dye setter raises the events even when the value doesn't change. The protein setter raises them only inside its equality check. Both are fine for the UI.

In Handle for IDyeMethodSignedEvent, a result the engine reports as unsuccessful currently falls through silently. The only DyeTypeSignFail audit happens in the catch block. I'm adding an else branch that shows a notification via RunOnUI, using Strings.SignatureFailed followed by curMethodName. It also writes a DyeTypeSignFail audit entry with the same "Dye type …" message and reason as the catch block. I'll update the catch comment, since it currently claims a failed result writes no audit entry, which will no longer be true.

The verified handler unsubscribes at the very end. An exception thrown partway through therefore leaves it subscribed, and the next verification request would then be handled twice. I'm moving the Unsubscribe call to the top of Handle(IDyeMethodVerifiedEvent) so it always runs. This is safe because nothing after it relies on staying subscribed. The protein handler gets the same reordering.

While I'm in here, I'll drop the string.Format calls that wrap strings that are already concatenated. If a dye name contains braces, string.Format would read them as format items and throw, and that would only surface at the audit step. Plain concatenation avoids it. The protein cancel message has the same pattern with an interpolated string, so it changes too.

Tests should be parameterized over dye and protein. Before any selection, all four commands must report CanExecute false. Selecting an item must raise CanExecuteChanged once per command, and afterwards all four must report true. A second test should have the engine refuse a signature. It should assert that the last dialog shown is a notification with the text Strings.SignatureFailed plus the name. It should also assert that an audit entry with the expected id, DyeTypeSignFail for dyes, mentions the name. The protein side audits under a different id, SignatureFailed, so the test takes the id as a parameter rather than hard-coding it.